The music, sound and music-utility classes still use the old `p_` prefix on parameters (`p_song`, `p_end`, `p_loop`, `p_fileName`, `p_device`). In the utility form, a flag named `pause` is true while the song is playing, which is backwards. Rename these so each name says what the value is, with no change in behaviour, so the audio code is easier to read and maintain.

In `Music`, every parameter carries the `p_` prefix. The constructor and `Init` take `p_song`, `p_end` and `p_loop`, and `SetLoopPositions` takes `p_end` and `p_loop`. `Interrupt` also takes a `p_song`, even though the value is the interrupting track and not the one kept in `song`. The doc comment on `Interrupt` makes that distinction, so I'll name the parameter `interruptingSong`. In `Init` a parameter called `song` would shadow the field it assigns, so I'll use `newSong` there. The constructor and `SetLoopPositions` never touch the `song` field directly, so plain `song`, `end` and `loop` read fine. I could keep the prefix and only fix the names that confuse, but a convention applied halfway is worse than dropping it everywhere.

The same cleanup applies to `Sound`, whose parameters become `resourceName` and `soundDevice`, and to the `MusicUtility` constructor, whose parameter becomes `music`. In `MusicUtility` the field `pause` is documented as true while the song is playing, so I'll rename it `playing`. I'll update it in the play-button handler and the stop path, and leave the logic as it is. Nothing changes at runtime, but I still need to check that the rename misses no spot where `playing` is read. A test that toggles play/pause and checks the button text would confirm the flag still flips the same way.